When the Host runs the property-node job and the user confirms the LabVIEW property node dialog with OK, the picked node class and property never reach the saved step. The choices should be written into the sequence file the same way the sequence editor's panels store them.

In the Host's module job handler, the property-node case shows LVPropertyNodeSettingsDialog, treats anything other than OK as cancelled, and returns. Nothing copies the dialog's choices back into the step, so the saved file keeps whatever the step held before. The panels store these settings on OK through the step's module collection. So on OK I want to call ModuleUI.PropertyNodeUtility.UpdatePropertyNodeStepSettings with a ModuleCollection taken from a StepCollection built over the step, using the binding host's Selection and UndoingEditManager. That reuses the real update path instead of setting step properties by hand, which would probably drift from what the panels write. The nxg flag is passed through unchanged. A cancelled dialog should write nothing.

The test drives the dialog against the sample PropertyNodes.xml catalog. It picks the Trigger node class, presses mSelectPropertyButton, clicks OK, and asserts the saved file holds NodeClassDataName "ScopeTrigger" and DataName "Level". The file's comment says Level is read and write and is written by default.